When following a live performance from the microphone in Following mode, the drawn cursor does not move along with the followed position. It should glide after each newly reported position so the player can see where the follower thinks they are.

The handler currently reads the following mode from the data when it is a PsCursorPosChangedData. It then overwrites cursorPositionTimestamp with PredictedPosition only in these cases: a reset occurred, the interface is in Midi mode, the following mode is None, or no timestamp exists yet. In an actual following mode outside Midi mode, the first position is stored and every later report without a reset is dropped. If the smoothing code uses cursorPositionTimestamp as its target, as it probably does, that target never advances and the drawn cursor stays where it started.

The fix is to store every PredictedPosition. In Following mode it then acts as the smoother's target, and in the other modes the cursor is placed on it exactly, as before. Once nothing reads the following-mode local, I drop it. Reading and clearing the ResetOccurred flag, and the reset branch after it, stay unchanged. I should still check that the smoothing path treats the timestamp as a target and not as the drawn position.

The test should feed the performance in real time and wait until the first cursor's Start.X, read under the Cursors lock, passes the second measure's absolute X.